In the administration log viewer, an admin ticks log files and asks for an archive of them. That only works if three things agree: the fields the page's script sends for the ticked rows, the name the server answers for the built archive, and the name the download action accepts. Nothing today checks that the whole round trip gives back a zip holding the ticked logs under the name the page links to. I want that flow to work end to end and stay working, because if it breaks the admin gets no download and no clear error.

The log viewer flow runs through LogViewerController. GetLogsList returns a Kendo DataSourceResult of LogFileGridViewModel rows. BuildArchiveForSelection takes a list of strings and a DataSourceRequest and answers JSON that should carry archivePath. DownloadArchive takes that path and should return a FileStreamResult. LogsList renders the page whose script connects these calls. Each part can look fine on its own while the page still fails as a whole. For example, the script could post a row field the controller does not expect, or read a JSON member the controller does not name archivePath. Checking any one action alone would miss that.

So I want one test that follows the path the page takes. It lists the logs and takes the single row. It posts that row's FullNameUrl, because that is what the script pushes. It reads archivePath from the JSON and passes it to DownloadArchive. Then it opens the returned stream as a ZipArchive and checks that the only entry is the log I wrote. The download's FileDownloadName should equal archivePath, since that is the name the admin sees. To read the anonymous JSON member I can reuse the Member helper on PersonalSpaceControllersTests instead of copying it here.

The source of logs is the hard part. ApplicationLogsService gets its folders from an ILoggingConfigurationManager. In the web app that comes from the NLog file targets, which the test host probably does not set up in any known place. I will pass a small stub that returns one temp folder from GetFileTargetsFolders and no current-execution files. The real IDirectoryManager, IFileManager and IArchiveManager come from the back-end container. That gives a folder with one known file, so the single-row and single-entry checks mean something. I build the controller with ActivatorUtilities.CreateInstance and pass my service explicitly, so everything else comes from the signed-in admin's request services.

The script side also has to be pinned. I render LogsList through ViewRenderingTests.Render with the model from the LogsList action. I cut the HTML from "function archiveSelection()" onward and check that it pushes item.FullNameUrl and reads result.archivePath. I also check that a showDialog(name) function is still there. These checks are on strings, which is brittle, but they are the only link between the controller's contract and what the browser actually sends. If the controller, view or service do not currently agree on these names, that has to be fixed alongside the test. I still need to look at the view and the controller to confirm.

Cleanup needs care. I create the temp log folder myself. The archive appears to be written under the temp path with archivePath as its name, so the finally block deletes both the folder and Path.Combine(GetTempPath(), archivePath). The ZipArchive is in a using block and should dispose the file stream before the delete runs. Otherwise, on Windows, the archive file would still be locked. The folder name carries a fresh GUID so parallel runs or leftovers from earlier runs do not clash.

In short, the test should fix these points: a ticked row is identified by FullNameUrl, the build answers archivePath, the download's file name equals that path, and the zip holds exactly the ticked log. The rendered script must keep sending and reading those same names.